The steering script, like several others in the project, has redundant casts and `cond ? false : true` style expressions. These trigger analyzer warnings and make simple logic harder to read. They should be cleaned up without changing any steering behaviour.

In `Start`, `wheelCenter` gets an explicit `(Vector2)` cast on the result of `WorldToViewportPoint`. `buttonSteering` is set with a ternary that returns false when the "steering" pref is 2 and true otherwise. In `Update`, `desiredPosition` also gets a `(Vector2)` cast on `Vector3.Slerp`. Unity already converts `Vector3` to `Vector2` implicitly by dropping z, so the casts are probably redundant, assuming both fields are `Vector2`. I'll check those declarations. The ternary is just `GetInt("steering", 0) != 2`. I'm choosing the direct comparison over keeping the ternary or rewriting it as a negated equality because it says exactly what is meant.

Edge cases to keep identical: the default of 0 and any value other than 2 still give button steering. Only 2 turns it off. The wheel centre still keeps only the viewport x and y. The same kind of cleanup belongs in the sound-pref reads, the rocket `Instantiate` cast and a stray double semicolon in other scripts. A test should confirm that a steering pref of 2 disables button steering, that 0 and 1 enable it, and that the slerped wheel position is unchanged.